The Facebook app-request parsing reads the "data" and "from" keys of the parsed data JSON through inline string literals, and "from" is typed twice. A typo in any copy would quietly break parsing. Each key name should be written in exactly one place, matching the cleanup of other magic values across the backend and gameplay code.

When the request succeeds, the current code looks up dataObj.AsDictionary["data"] directly, and that lookup throws if the key is absent. It then checks ContainsKey("from") and reads ["from"] only when fromUserId is still null. The key strings are repeated literals. If someone edits one "from" and not the other, the check and the read drift apart. Then the field is either never filled or the read throws. I'll define class-level constants, DATAJSON_DATA_KEY and DATAJSON_FROM_KEY, and use them at every lookup. This matches the ITEMPREFIX and ADD_DURATION/REMOVE_DURATION constants going into the item and slicing classes.

The behaviour should stay exactly the same. The missing-"data" case still throws, and "from" is still used only as a fallback when fromUserId is null. I need to check whether other code in this class builds or reads the same JSON keys, and point it at the constants too. A test should cover a payload with "from", one without it, and one that lacks "data".